Some date lookups build their SQL by pasting the date straight into the query text. That text follows the machine's regional settings. On a machine set to a different culture, such as en-US, checking whether a movement for a scale already exists on a day, or fetching the kilometres of the preceding days for a scale, can miss rows or fail. These lookups need to give the same result whatever the machine's culture is.

Today escalaExistente concatenates movimento.data into a quoted literal, and the method that sums kms per day for an escala does the same with data in its "data < '...'" filter. When a DateTime is turned into a string this way, it is formatted with the current thread culture. PostgreSQL then has to parse strings like "12/5/2026 12:00:00 AM" under its own DateStyle. Under en-US the month and day can be read in the wrong order, or the value may not parse at all, so the history comes back with wrong days, probably as zero kms.

I will pass the date as an Npgsql parameter through AddWithValue, so the driver sends a typed value and no culture-formatted text. I wrap it in cast(@data as date) so that a timestamp parameter is compared as a date, the way the old literal compared against the column. The same pattern is needed in the simulated-days check, verificarDia. I am leaving id_escala and id_tipo concatenated, because integers do not depend on culture. The tests should switch the thread culture to en-US, insert December dates, including some whose day number is 12 or less, and check that the existing simulated day is still found. They should also check that the historical kms for the preceding days come out right.